When the settings dialog opens, the Theme dropdown does not show the theme I saved. It falls back to the first choice, so simply pressing Save or Apply can quietly overwrite my theme. The dropdown should open on the stored theme.

The load code picks the theme with Array.FindIndex over ThemeChoices. The predicate compares each choice's Value with _settings.Theme. Probably the saved setting holds the Key of the pair, and Value is something else, likely the label shown in the list. If so, no entry matches, FindIndex gives -1, and Math.Max(0, …) turns that into the first entry. The fallback meant for an unknown saved theme then fires for every saved theme. Comparing against Key matches what is stored. I keep the Math.Max fallback, because a truly unknown theme should still land on the first choice. I still need to check that the save path writes the Key, or the mismatch just moves there.

While I am in the file, I also make the ApplyListHeader call on _lvKeys positional instead of using the named dark: argument. The value stays false. I should confirm what that parameter is called now. A test should save each theme, reopen the dialog and check it is selected, and check that an unrecognised saved value selects index 0.